The filterable ComboBox crashes with a NullReferenceException when the property used for filtering is null on an item. This happens both while the user types and while the list is being filtered. Items with a null filter value should be treated as having empty text, so typing and filtering keep working.

The control reads the filter property through reflection in two places: `_PropertyForFilter.GetValue(...)` is followed directly by `.ToString()`. The first place is the text-change path, which compares `_TextDisplay` against the selected item's value and drops the selection when they differ. The second is the filter predicate, which builds `text` from each item before the case-insensitive substring test. If an item's property holds null, `ToString()` throws in both places. I want a null value to read as `string.Empty`, so I use null-conditional `?.ToString()` with `?? string.Empty` at both sites.

Treating null as empty has a useful result in the selection check. A selected item whose value is null stays selected when the text box is also empty, and it is dropped once the user types something. In the filter, such an item probably stays visible while nothing is typed and is filtered out once text is entered. The `obj.ToString()` fallback, used when no filter property is set, stays as it is.

A test should bind items whose filter property is null, type into the box, and check two things: no exception is thrown, and those items are excluded by a non-empty search.